The GetDateTimeValue method, which merges a row's "Date" and "Time" cells into one DateTime, is hard to read. Its locals are called flag, flag2, time, time2, obj2 and obj3. The worst of these is "time", which actually holds the date part. When reading the merge, it is easy to think the time-of-day is being subtracted from itself. I want the method to read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same return values, the same handling of missing or non-DateTime columns, and the same merged result.

GetDateTimeValue starts with mergedDT set to DateTime.Now. It looks for a "Date" column and a "Time" column in the row's ParentTable. A column counts only if it exists and its ColumnType is DateTime. For each such column with a non-null cell, the method casts the cell to DateTime and sets a flag. If neither flag is set, it returns false. If only the time is present, mergedDT is the time value. If the date is present, mergedDT starts as the date value. When the time is also present, the method removes the date's own hour, minute, second and millisecond, then adds those fields from the time value. It returns true.

The logic is fine. The problem is the names. "time" holds the Date cell and "time2" holds the Time cell. That makes the line subtracting "time.Hour" look like it strips the time-of-day from the wrong source. "flag" and "flag2" say nothing about which column they track. I rename the locals to hasDate, hasTime, dateValue, timeValue, dateCell and timeCell. Each name then matches the column it comes from, and the merge reads as "zero out the date's clock part, then add the time's".

I could also restructure the method, for example by using dateValue.Date plus timeValue.TimeOfDay, or by pulling the two column checks into a shared helper. I hold back on that for now. TimeOfDay carries ticks below a millisecond, while the current code copies only down to milliseconds and leaves any sub-millisecond ticks of the date value in place. Rewriting it that way could shift results slightly. Keeping the same sequence of Add calls guarantees identical output. The existing comment about non-DateTime columns being ignored still fits, so it stays. The method signature and out parameter are unchanged, so callers need no updates. Since all the renamed items are locals, nothing outside the method should depend on them.

A test for this should cover these cases:
- Neither column present, or both null: returns false.
- Only Date present: returns that exact value.
- Only Time present: returns that exact value.
- Both present: the result has the date's calendar day and the time's hour, minute, second and millisecond.
- A "Date" column whose type is not DateTime: ignored rather than throwing.